The MIF report is out of step with the shared print helpers it calls. Every call to PrintString, PrintCheckBox and PrintCentralCheckBox in it passes the measured size or rectangle as an out argument. The other reports, such as the CCNF report, pass a ref argument that they first set to an empty value. The MIF report should build and print against the same helper signatures as the rest. It should keep its layout, with each row moving down by the height the helpers report, so that it can be rendered and tested like the other reports.

Today every MIF section method declares a SizeF or RectangleF local, and all but the one that prints centred text with styleDataCenter leave it unset. It then passes that local as an out argument to PrintString, PrintCentralCheckBox or PrintCheckBox, and uses its Height, and in places its Width, to move y or to place the next column. The CCNF report calls PrintString with ref size on a SizeF it creates first. So the helpers it builds against take that parameter by ref, probably in the shared base report class. An out argument does not match a ref parameter, so the MIF report does not fit the helpers as they stand. I still need to check whether any out overloads remain anywhere. If none do, this file simply fails to build.

The fix follows from that. Each call that passes out r, out s, out t or out rectA has to pass ref instead. Since a ref argument must be definitely assigned, each local needs an initial new SizeF() or new RectangleF(). I would rather not add back out overloads to the helpers just for this one report. The other reports already use the ref form, and two calling styles for the same helpers would make it unclear which one to follow.

One case shows that the old form was never sound. In the service-type section, r is written only inside a for loop that runs c from 1 to 7. After the loop, y is moved by r.Height. The compiler cannot prove that the loop body runs, so an out-only assignment there does not count as definite, and reading r after the loop would be rejected. Starting r as an empty rectangle removes that problem. It also means r keeps whatever the last checkbox call leaves in it, which is the height that section has always meant to use.

Changing to ref has one real consequence. The value can now flow into the helper, and whatever the helper does not write flows back out. Many locals are reused across several calls: r in the change and discharge sections, s in the service-offered section, rectA for the checkbox pairs. If a helper ever returns without writing its ref argument, for example on empty text, the caller would move y by the previous call's height and not by zero. I need to read the helpers to confirm they always write the result, including for the empty strings that come from a null date or a missing value. The layout rules that rely on these sizes must not change. These are the label width that offsets the value column after "EXPLANATION:", "DISCHARGE REASON:", "COMMENTS:", "Date:", "Title:", "Phone:" and "Case Manager's Name:", and the rule that a line of two checkboxes moves y by the second one's height. The calls keep passing the same rectangles, styles and pens, so they should not change.

Nothing else in the file should need editing. The casts on direction, type, resp and serviceType, the null check on i_offered, and the DTime date formatting stay as they are. The CCNF report's style strings were misspelled as fonSize, and it is fixed in the same pass. I should check whether MIF's own style fields carry the same misspelling, but that is a separate concern from this signature change.

For a test, the engine tests already show the pattern. They create a report subclass, render its pages through Behavior.RenderPages on inch-unit graphics, and count the pages. For MIF, I want a test that renders a record whose optional fields are null or empty, with no i_offered, no dates and an empty c_text. It should assert that rendering completes and that y only ever moves down across the sections. A second record with long comment text should produce a taller row than a short one, which shows that the ref size really carries the measured height back to the caller.